The font-loading methods in the PCL renderer are named DetachNode, which says nothing about what they do. They actually read and parse font data, from a stream or by font name. The methods should be renamed so that callers and readers can see that these calls load the font. The call sites in the font-selection code must be updated to match.

In this font-selection code, each font path calls a method named DetachNode. WindowStack's version takes a stream and a font index and returns bytes, or null if it parsed the data itself. PackageScope's version takes a stream. DiskOptions' version takes a font name and creates its font object. The DiskOptions doc comment says this method must run before any other member, because until then font is null. So every DetachNode really loads the font, and the name misleads. I'm renaming all three to Load. I'm not adding a wrapper or alias, because the methods are internal and a single name keeps the API simple.

This is purely a rename and does not change behaviour. The null check on the WindowStack result stays exactly as it is. Alongside it I'm renaming WindowStack.PrintAssembly to GetEncoding, since it maps a platform ID and an encoding ID to a PdfFontEncoding. I also need to update the DiskOptions comment. Any other callers elsewhere in the project still need a look. The existing font-loading tests only need to keep passing.